The HasAnswer flag on the homework model reports the wrong thing. It reflects whether the assignment has files or text, not whether the pupil has answered. It should be true only when the pupil has written an answer or attached at least one answer file. Views that show submission status depend on it.

Right now HasAnswer is computed as Files?.Any() ?? !string.IsNullOrEmpty(Homework). It looks only at the assignment side. If Files is non-null, the result is just whether that list has items, so an empty list gives false even when Homework has text. Homework text counts only when Files is null. HomeworkAnswer and HomeworkAnswerFiles are never read, so a pupil's actual submission has no effect on the flag. Tweaking the null-coalescing order would still leave it checking the wrong fields.

I'm rewriting it to look only at the answer fields. It is true when HomeworkAnswer is non-empty, or when HomeworkAnswerFiles is non-null and holds at least one file. A null or empty HomeworkAnswerFiles with empty text should give false. The doc comment needs updating to match. Callers that may have relied on the old meaning still need a look. Tests should cover: text only, files only, neither (null and empty list), and assignment content with no answer, which must give false.